The guild quest room list shows the Join, Exit and Begin buttons, but pressing them does nothing: no request reaches the server, the room list never updates, and a battle never starts. Players should be able to leave their room, join another one (including as a helper after confirming), and have the room owner begin the battle, which then loads the guild quest battle. Separately, when an application is cancelled from the open-guilds list, that guild should also leave the list of guilds applied to. A later list from the server should then replace the applied list.

In GuildQuestRoomSlotUI the handlers exist, but their effects are empty. The exit branch of the exit button, taken when the slot's RoomId equals GuildQuestBattleInfo.Instance.RoomUID, has an empty body. JoinGuildQuestRoom and StartGuildQuest are empty too, and OnJoinRoomBtnClick runs its checks and then falls off the end without calling JoinGuildQuestRoom. All the confirmation messages the existing room test checks appear correctly, but nothing goes over the wire. GuildQuestBattleInfo only listens for Guild_Quest_Info, so even a server reply to a join, exit or start would be dropped.

I'll add three small request types, each carrying just RoomId: C2S_Guild_Quest_Room_Join, C2S_Guild_Quest_Room_Exit and C2S_Guild_Quest_Start. The slot sends them with SendPacketWaitRequest, and OnJoinRoomBtnClick calls JoinGuildQuestRoom once its checks pass. On the reply side, GuildQuestBattleInfo registers handlers for the three packet types in Awake. For join and exit, I won't try to patch RoomUID and Rooms locally. The reply carries only a result, and the server is the authority on who is in which room. So on success each handler calls Send_Guild_Quest_Info again. That reply already sets RoomUID and Rooms and calls HeroUIStateGuildQuest.Instance.Show(), so the rows redraw through the existing path. On a successful start, the handler loads LoadingUI.kGUILD_QUEST_SCENE with the kGuildQuest loading state, and GuildQuestBattleManager takes over from there. A non-zero result only logs an error and changes nothing, matching how the other receive handlers in this class behave.

These tests live in GuildTests. The existing room-button test now produces real packets: confirming the helper join sends a join for room 2, and confirming "begin anyway" sends a start for room 1. It has to assert those with Recv, or it would leave unchecked traffic behind. The new flow also needs more than one Guild_Quest_Info reply queued. So OpenQuest gains an optional infos string that is spliced into the Guild_Quest_Info reply array inside InGuild, right after the first reply. The splice uses a string Replace on the array's closing, so it depends on that exact text in InGuild staying unique. Existing callers pass nothing and get the same fixture as before.

The new test should pin down the full cycle on the first row. Exiting room 1 sends an exit with RoomId 1. The follow-up info sets RoomUID to -1, and the row now reads "Room 2" with an active, clickable Join button. Joining sends RoomId 2, the next info sets RoomUID to 2, and Exit and Begin become visible. Begin, after the OK tap, sends a start for room 2, and the test waits until GuildQuestBattleManager.Instance._isPlaying, which shows the scene load actually hands off to the battle.

The apply-list test also grows. The open-guild list now contains "a2", which is also in the applied list but as a separate object. Cancelling it from the open window's third item must send an isApply false request for "a2". It must clear that item's IsApply, and it must drop "a2" from ApplyGuildMessageList, matched by UID rather than by reference, leaving only "o1" and hiding the second applied row. The fix for that probably sits in the guild apply code, which still needs a look. Then a pushed Guild_WithoutJoin list containing only "a4" must replace the applied list, not merge into it, so stale entries don't survive a fresh server list.